The display control that paints grayscale frames into a DIB section reads badly. Conditions are stored in throwaway flag variables before being tested, and two of them combine comparisons with the non-short-circuit `&`. Loops over the 256 colormap entries are awkward do/while blocks. The BitBlt call passes a bare raster-op number. An array size is padded with a pointless "- 1 + 1", a native call's result goes into an unused local, and some imports are unused. I want this tidied so it is easier to read and maintain, with behaviour exactly as it is now.

The control keeps a 768-byte colormap, a byte buffer `DisplayImage` sized to the display area, and a `DIBSection` canvas that `Render` blits onto the window's HDC. Its logic is simple, but almost every branch goes through a local such as `bool flag = this.Flag_grInitialized; if (flag)`. The constructor and `LoadNewColormap` both walk indices 0 through 255 with a counter and a trailing `while (num <= 255)`. None of this is wrong, but it hides intent. The `_Initialize_`, `_Finalize_`, `Render` and `DisplaySourceImage` paths are harder to scan than they should be.

The one place where I have to check semantics is the `&` in `Dispose` and in `DisplaySourceImage`. In `Dispose`, `disposing & this.components != null` parses as `disposing & (components != null)` because `!=` binds tighter than `&`. Every operand in both expressions is a plain comparison or a bool parameter, with no side effects. So switching to `&&` changes only whether later operands are evaluated and nothing observable. The `DisplaySourceImage` guard still requires a positive width, a positive height, and a non-zero `m_SourceImagePtr` before calling `DIB_TransformImage`.

For the loops, a `for (int i = 0; i <= 255; i++)` runs the same 256 iterations as the do/while. The body runs at least once either way, so the do/while's run-first behaviour adds nothing. I keep `<= 255` rather than `< 256` so the bound reads the same as before.

The array allocation `checked(m_DisplayWidth * m_DisplayHeight - 1 + 1)` is just width times height. I keep `checked` so a large product still throws instead of wrapping. When either dimension is zero the buffer is empty, as now. The existing guard in `DisplaySourceImage` then keeps `DisplayImage[0]` from being touched through that path. In `UpdateScreenBuffer` the return value of `DIB_UpdateData` goes into a local that nothing reads. I drop the local rather than start acting on the value, since acting on it would be a behaviour change. For `Render`, 13369376 is 0xCC0020, SRCCOPY. I plan to cast the `RasterOp.vbSrcCopy` value, but I still need to confirm that enum member equals 0xCC0020 so the blit stays a straight copy.

On imports, `Microsoft.VisualBasic` and `System.Runtime.CompilerServices` look unused in this file. I need to build to confirm before dropping them. `Microsoft.VisualBasic.CompilerServices` probably stays, because something here likely still depends on it; that needs a look. The same cleanup belongs in the DIB wrapper, where `m_hDIb`, a local named `num` and literal zeros for compression and colour usage deserve clearer names. The native API holder can become a plain static class. I must make sure every reference to the renamed handle field moves with it.

A test should pin down behaviour that must not move. After construction, every entry i of the colormap holds i in all three bytes. `LoadNewColormap` copies all 768 bytes exactly, both the first and the last triple. After `_Initialize_`, `DisplayImage.Length` equals width times height, including the zero case. `DisplaySourceImage` does nothing when the source pointer is zero or a dimension is zero. `Render` does nothing before initialization. Where a display context is available, `Render` should still produce an exact pixel copy of the canvas.